The license code's doc comments are full of internal planning tags such as "E-8", "P3", "Spec §4.4" and "Q-3". They point to documents a reader of the source cannot follow, so they add noise. Strip them so each summary stands on its own, without changing any behavior.

The summaries on ISelvaVelLicenseStore and RegistryLicenseStore end in parenthetical tags like "(E-8 — P3)" and "(E-8)". The same pattern shows up in the license info class, with "Spec §4.4, §5.1, §7 — P2", "E-52 / Q-3" and "Spec §4 surface wording". It also appears on the fields struct as "(P2)" and on the session peer as "(P4)". These are opaque references to an external spec and phase plan. They mean nothing to someone reading the code alone. I'll drop the tags and keep the real description. Where a tag led the sentence, as in "Spec §4 surface wording", I'll rephrase so the text still reads naturally.

This touches comments only. No identifiers, constants or string values change, so CoversSentence and DialogBody stay exactly as they are. I'll edit the related files together so no tags are left behind. A repo-wide search for "E-", "§" and the P-numbers is probably worth running to catch stragglers. No test is needed beyond a clean build.